The code still carries internal revision tags such as "r6" and "fork r5 §2" in variable names and comments. In the projects page, the pattern variable for the money-terms client is called `r6`, which tells a reader nothing. Rename these so that names and comments say what they mean, not which revision they came from.

When a project is created from the ProjectsPage flow with a cost-plus conversion, the code pattern-matches `Ctx.Client is IMoneyTermsClient r6` and calls `CreateProjectOnBasisAsync` on it. Otherwise it falls back to `CreateProjectAsync`. The name `r6` is a leftover revision label. A reader has to know the history to see that it simply means "the client, seen as a money-terms client". I'm renaming it to `moneyTerms`, which matches the interface name. Only the name changes: the condition, the `pickedBasis` argument, the refusal handling and the fallback all stay as they are.

This is part of a wider cleanup. The same revision labels appear elsewhere: comments in IMoneyTermsClient, IpcDetailPage and PaymentsPage, and the `via6` variable in MixPage. Each of those gets a plain-words version. Resource keys like "shell:r6.field.mix.methodLine" stay unchanged, because renaming them would break translation lookups. A local variable named `r6` in PaymentsPage also stays for now. Nothing here changes behaviour, so a successful build and the existing tests are enough. No new test is needed.